The shop's buy buttons for AbilityHotRod and AbilityZeusTouch do nothing when clicked. They turn on and off with the player's coins and ownership, but a player cannot actually buy an ability. Clicking an enabled button should take the price from the coins and mark the ability as owned. The purchase should persist into the next game.

In the scene setup, each ShopManager.ShopItem gets a button from Btn("Buy" + key, ...) with no click action, so the button is only a display. ShopManager.CheckItemAvailability sets interactable from two things: the SecurePlayerPrefs flag for the key and whether playerMoney covers the price. Nothing ever spends money or sets the flag. I'll give Btn a callback that calls a new ShopManager.BuyItem(key). BuyItem re-runs the same owned-and-affordable check, which I'll pull out of CheckItemAvailability. That way a direct call can't bypass it even if the button state is stale. On success it subtracts the price through UpdatePlayerMoney, sets and saves the key, then refreshes the buttons. The lambda captures the foreach deconstruction variable key, which is a fresh variable on each iteration, so each button buys its own item.

Tests should click the HotRod button with 12000 coins and check three things: the money drops to 2000, the flag is set, and the button disables. After a restart, the ability should show as owned. A second test should confirm that buying an already owned or too-expensive item changes nothing, and that ZeusTouch becomes buyable once the coins reach 15000.